In the NXDN build, the NXDN channel page's frequency copy button does nothing useful. It should work like the copy on the DMR and analog pages: it sets RX to TX plus the offset, keeps the result within the RX range, and copies the TX colour code to RX. Users expect the same shortcut on every protocol's channel page.

The DMR and analog channel pages already have a frequency copy, and FrequencyCopySetsReceiveFromTransmit covers them. The NXDN page, which only appears when FormPreload.preload_protocol is PRO_NXDN_AND_ANA, has a button_NXDN_freqcopy but probably no working click handler behind it. My plan is to add a handler in FormMain that follows the other protocols' copy. It sums numericUpDown_NXDN_txfreq and the offset, clamps the sum to the Minimum and Maximum of numericUpDown_NXDN_rxfreq instead of letting the control throw, and then recomputes the offset from the clamped value so the page stays consistent. It also copies numericUpDown_NXDN_txcc into numericUpDown_NXDN_rx_cc and disables the button while this runs. The handler still has to be wired to the button in the designer code.

For the test, I extend the existing frequency copy test. It switches preload_protocol to the NXDN build, opens a fresh main form, and selects the first NXDN digital channel node. It sets the offset to 1, presses the button, and asserts that RX equals TX plus 1. The protocol is restored to PRO_DMR_AND_ANA in a finally block so the other tests are not affected.